The robot explosion sprite is still created with the old all-caps SpatialItemType.SPRITE value. The spatial item types are being reduced to a small set (Dynamic, Static), and the explosion must use a valid category so it keeps rendering and updating as a moving sprite.

Today OnCreateByPool builds the explosion's SpriteRenderingData with SpatialItemType.SPRITE, the RobotExplosion01 texture region, scale 1.0 and depth 0.2, then gives it a BehaviorNode copy of RobotExplosionBehavior. The type enum is being consolidated across the project. The robot body, leg and revealer sprites, the achievement text and icons, and the fader quad are moving from values like Dummy, Hud and NONE to either Dynamic or Static. SPRITE is one of the values going away, so this call site has to follow or it probably won't compile.

An explosion is pooled and plays out over time, much like the robot sprites, so Dynamic is the right fit rather than Static. The texture, origin, scale and depth stay as they are. I should still search the rest of the project for remaining uses of the old names. A check should confirm that a pooled explosion renders at depth 0.2 and that its behavior runs.